The NF-e routines only work when the program runs from drive C:. Schema validation looks for the .xsd files in C:\Elroro\Schemas, and the default folder for saving XML is C:\NFE. Installations that put the program and its Elroro folder on another drive, such as D:, fail with "schemas not found" or write files to the wrong place. The schemas, the schema-related error messages and the default output folder should instead sit at the root of whichever drive the program starts from. This keeps the same folder layout and lets the system run from any drive.

Today sbValidarXmlNFE first checks that the folder "C:\Elroro\Schemas\" exists and then looks for three version-specific schemas in it: enviNFe_v, nfe_v and procNFe_v, each followed by p_strVersao and ".xsd". For each file it calls File.Exists, loads it with XDocument.Load to read the root's targetNamespace, and adds the same path to schemaSetEnvioNFe. The "invalid" and "not found" exceptions also build the C: path. Further down, the default save folder l_PastaPadraoGravacao is the literal "C:\NFE". Every one of these paths assumes drive C:.

That assumption is the whole problem. The Elroro tree is laid out relative to a drive root, so when the application is installed on another drive, nothing under C: matches. Validation throws before it checks a single document, and saved XML goes to a C: folder that may not exist. What matters is the drive the program runs from, so I'll take the root of Application.StartupPath with IO.Path.GetPathRoot and append "Elroro\Schemas\..." or "NFE" to it. For a normal local path the root comes back as something like "D:\", which already ends in a backslash, so the string concatenation produces the same layout as before, just on the right drive.

I could have put the schemas relative to the startup folder itself, or moved the location into configuration. Both would change where installations keep their files. Anchoring to the drive root keeps the existing \Elroro and \NFE structure unchanged. The method already has a schemaDirectory variable, and I could build every file path from it. But the sibling validation routines for the generic NF-e entry check and for MDF-e, and the log writer under Elroro\LOG, all get the same treatment with the expression written inline. To keep those edits mechanical and comparable across files, I'll write GetPathRoot(Application.StartupPath) at each site. The exception texts that interpolate the file path will then name the real location, so an operator can see which drive was searched.

One edge case needs a look. If the program is ever started from a UNC share, GetPathRoot probably returns the server and share part without a trailing separator, and appending "Elroro\..." straight onto it would run the names together. Local drive letters are the case this targets. Application.StartupPath also ties this code to a WinForms-style host. That works where NegGeral already runs, but it is worth confirming the Application reference resolves in this project.

The other places that hard-code C: for this layout have to move together. Otherwise one routine would find the schemas on D: while another still looks on C:. That covers sbValidarXmlEntrada in NegValidarXmlNfe, sbValidarXmlMDFe, the Grava_Log folder and file, and the comment that describes the log location. Any remaining C:\Elroro or C:\NFE literals elsewhere in the project, such as the Config address files, still need to be checked.

A test should run the validation with the startup path on a drive other than C:, with the schemas under that drive's \Elroro\Schemas. It should check that all three schemas are found and added under their own targetNamespace. With one schema missing, the "not found" message should name the path on that drive, and the default save folder should resolve to that drive's NFE folder. A run from C: should behave exactly as before.